The export progress window's entries are currently driven from the progress timer on the main form. It refreshes the list, increments an entry, and sets an entry to 100 whenever request flags in the shared progress data are raised. This per-entry stepping should no longer be routed through the form's timer. The timer should only mirror the status strip and the window's visibility, so progress display has one clear owner.

Right now m_ProgressTimer_Tick copies m_ProgressData into the status strip's bar, caps its value at the bar's Maximum, and syncs m_frmExportProgressbarList.Visible with bProgressBarListVisible. It also polls three one-shot flags: bRefreshView, bPerformIncrement and bPerformSet100. Each flag is cleared and then acted on, calling ProgressBarList1.RefreshView, IncrementEntryDelayed, or UpdateEntry(-1, 100). Because these are plain booleans sampled on each tick, two raises between ticks collapse into one action. The timer has also become a second place that drives the list's entries.

I'm taking those three branches out of the tick and changing the summary comment so it no longer mentions steps asked for the current page. The label update and the visibility sync stay as they are. The flags probably still exist in the progress data type, and whatever code sets them needs a look. It either has to update the list another way or stop setting the flags, so they don't linger unused. A test should check that ticks still update the bar, the text and the window's visibility, and that the entries still reach their final state from wherever they are now driven.